In the tournament filter panel's save handler, the local variables that hold the freshly parsed filter bounds are named as if they were previous values (prevMinBuyIn, prevMaxPlayers and so on). They are actually the new values the user just typed, which get validated and then committed to the filter fields. The misleading names make the method hard to read and easy to misuse later. Please rename them so the names say what they hold. Behaviour must stay exactly the same: the same parsing, the same min/max checks and toast messages, and the same assignment followed by Filter().

OnSaveFilterClick reads six text fields: min and max buy-in, min and max prize pool, and min and max players. Buy-in and prize pool go through Double.Parse and players through Int32.Parse. An empty field counts as 0. For each pair, if min is greater than max the method shows a localized toast and returns early. If every check passes, the parsed values are copied into minBuyIn, maxBuyIn, minPrizePool, maxPrizePool, minPlayers and maxPlayers, then Filter() runs and filterPanel is deactivated.

The trouble is that the locals all start with "prev", which suggests they cache the committed values from before the edit. They are the opposite. They hold the candidate values that will replace the fields only after validation. A reader could easily think the comparison or the final assignments go the wrong way. I'll rename them to the "new" prefix (newMinBuyIn, newMaxBuyIn and the rest) so the flow reads as "parse the new values, validate them, commit them." This fits the same naming cleanup being done elsewhere in the project.

I considered a larger rework, such as pulling the repeated parse-and-compare into a helper or switching to TryParse. I'm leaving that out on purpose. A pure rename can't change behaviour, while TryParse would alter what happens on malformed input, and that decision deserves its own change. For the same reason the existing quirks stay as they are. The comment notes that a min of 10 with an empty max is rejected because max counts as 0. The toast texts and their keys also stay untouched, including the fallback wording that reads backwards. The part of the method between the players check and the assignments isn't touched either.

The rename covers every declaration, every parse assignment, the three comparisons and the six final assignments to the fields. If I miss one occurrence the file won't compile, which makes the rename self-checking. The names are locals to this method, so nothing outside it refers to them and no other file needs updating.

A test would only need to confirm that behaviour is unchanged. Entering min 10 with max empty should show the buy-in toast and leave the fields unchanged. Valid pairs should end up in minBuyIn through maxPlayers, and Filter should run. Reversed prize-pool or player bounds should each hit their own toast and return before anything is committed.